Checking whether a component has a given serialized field currently works only inside the scene builder, and it works by catching a thrown exception. Other scene tooling needs the same check without exceptions as control flow. The scene builder should also stop resetting application quit state itself.

Scene keeps a private Has(Component, string) that calls Get and treats a MissingFieldException as "no". That couples a simple yes/no question to exception handling and keeps it private to one file. SceneTools already walks the type and its base types in FindField. I'll split that walk into a helper that returns null when nothing matches. FindField then throws MissingFieldException only on null, so Get behaves as before. A public Has(object, string) tests for null. The private copy in Scene goes away, and its callers resolve to the shared one, probably through the same static import that gives them Get. A test should pin three things: Has returns true for a field declared on a base type, Has returns false without throwing, and Get still throws MissingFieldException for an unknown name.

Build also sets Application.QuitRequested = false right after UnityHost.BeginLoad(). Scene construction shouldn't own that piece of host state, so I'm dropping it here. I still need to check that the flag is reset somewhere appropriate. BeginLoad or the host's reset path are the likely places. Otherwise a quit requested before a rebuild could carry over into the next scene.